The notification popup reward code is hard to read because key locals have meaningless names. The cast quest notification in the tournament reward path is called `obj`. The running highest level in the alliance achievement bonus selection is called `num`. Anyone reviewing the selection logic has to work out what each one holds, and the explanatory comment even refers to `num`. Please give these locals descriptive names, and update the comment to match. Nothing about which rewards are returned should change. This is a readability cleanup that goes along with similar renames elsewhere in the view model layer.

In `GetTournamentReward` the notification is cast to `Notification<QuestState>` and stored as `obj`. The method returns null when that is null or its `Object` reference `IsNull`, and otherwise resolves the `QuestState` through `Get(user)`. In the alliance achievement method, `num` starts at 0 and tracks the best level seen. A level replaces it only when `key <= num` is false, and at that point `alianceAchievementBonusInfo` takes that level's `BonusInfo`. So the highest qualifying applied level wins, and keys of 0 or below never qualify. The names hide all of this. The comment has to explain it, and that comment names `num` directly.

I'm renaming `obj` to `questNotification` and `num` to `bestLevel`, and changing the comment so it says `bestLevel` starts at 0. These are local-only renames. No signatures or call sites change, and every branch and comparison stays exactly as it is. I'm not restructuring the loop or the null handling. That includes the null return that `QuestRewardsList` receives, and the condition-continue style in the loop. A behavioral change doesn't belong in a rename and would make review harder. The misspelled `alianceAchievementBonusInfo` stays as well, because fixing it widens the diff without helping anyone follow the selection. The same kind of rename, `quests2` to `inProgressQuests`, is happening in the main scene quest tracking, so the naming stays consistent across the two.

Behavior doesn't change, so existing tests should pass untouched. Any test here should pin down that applied levels 1, 3 and 2 with bonuses still choose level 3. It should also check that a null or empty quest notification still produces null.